When a figure acts out a gimmick, the wait today is tied to a narrative-detect flag on the game object, and it drags along a decal-target lookup that does nothing. The gimmick should instead hold until the scenario being played on screen has finished, so the figure's action stays in step with what the player actually sees.

Right now IActGimmick.ActGimmick loops over GameMaster.IterateRenderedFigureModel for the figure's team. It skips owners whose DecalPrefabKey is empty, looks up the first match with GetFigureByFigureId, discards the result and breaks. It also builds a decalTarget list that is never filled and a CancellationTokenSource that is never assigned, so cts?.Cancel() never does anything. The only real effect is the WaitWhile on Game.G.SearchNarrativeDetectFigureFlag. That flag is the wrong signal for what this handler needs.

I plan to collapse the body to a single await UniTask.WaitWhile on GameManager.Ui.ScenarioPlayer.IsPlaying. I keep PlayerLoopTiming.LastUpdate and destroyCancellationToken, so a destroyed actor still ends the wait. I'm not rebuilding the decal lookup, because it has no effect today. One edge case: if nothing is playing, the wait probably finishes right away. I'd want a test that the task stays pending while IsPlaying is true and completes once it turns false.